The per-hole rows of the skill challenge scoreboard format distance, penalty and score with their own hundredths conversion, separate from the one the scorecard uses for totals. The same tracker values should display identically everywhere, so there is one place to adjust formatting instead of two copies drifting apart.

Right now SkillChallengeScoreEntry.Init fills holeNumber, then runs distance, penalty and score through a private Hundredths helper that divides the int by 100f and formats with "0.##". SkillChallengeScorecardEntry has a private NumberToDecimalString(float) that its comment says does the same job: divide by 100, show at most two decimals, so 12345 becomes "123.45" and 1200 becomes "12". That is two copies of one rule, and if anyone changes the formatting in one, the hole rows and totals would disagree.

I'll make NumberToDecimalString public static on SkillChallengeScorecardEntry, call it from Init, and delete Hundredths. Static fits because it probably uses no instance state, and the entry then needs no reference to a scorecard object. The PlayerHoleSession values are ints and convert to float implicitly. A test should feed values like 12345, 1200 and 0 through Init and check the texts match what the scorecard totals show for the same numbers.